The monitor info dialog has two problems. When it closes, it stays subscribed to its owner window's LockedChanged and Closing events, so the owner keeps references to a dead dialog and may still call its handlers. Clicking "recent" also skips loading whenever the shown report belongs to the same voyage as the recent report, even if it is a different report. Both need fixing.

In the close path we already null the static dialog reference, but nothing detaches ParentWindow_LockedChanged and ParentWindow_Closing from the owner. Those are probably attached when the dialog opens, and a BaseWindow owner outlives it, so the handlers keep firing and keep the dialog alive. I'll unsubscribe there, guarding with a pattern match on Owner as BaseWindow, because the owner may be another window type or null. Doing this in the shared close path covers every way of closing. Removing a handler that was never added is harmless. I still need to check that nothing else re-subscribes these handlers later.

In the recent-click handler, the early return compares report.VesselVoyageId with the recent report's VoyageId. Any older report from the same voyage matches, so clicking recent never loads the newest one. Comparing by reference against GetRecentPositionReport() fixes this: we return only when the displayed object is that recent report. That assumes the handler hands back the same instance each time. A test should show an older report from the same voyage, click recent, and expect a reload. Clicking again should not reload.